When something fails while the selected referenced assemblies are being processed, for example when a chosen name can't be matched in the reference list, the progress window stays open and the error is silently swallowed. The window should close and the user should see the failure.

Right now the processing runs inside a try whose catch takes a bare Exception and does nothing. Only the success path calls progressPanel.Close(). Any exception thrown during the loop over av.GetReferencedAssemblies(), or later in the processing, therefore leaves the progress window on screen with no message. The existing comment even says the outer catch doesn't close it. After the catch, the cursor is reset to Cursors.Arrow, so that part already works. What is missing is closing the panel and surfacing the error.

I'll bind the exception and close progressPanel in the catch, but only if it is non-null and not already disposed or disposing. The exception might come before the panel is created, or after it has already been closed on the success path. Then I'll hand the exception to MainForm.ReportError, which the project probably uses elsewhere for user-facing errors. The comment in the loop needs updating to match. A test should force a lookup miss and check that the panel is closed and that an error is reported.